The islem table lacks the ISLEMTIPIA and TUTARA columns that the invoice and collection forms write, so the tests bolt them on by hand before each run. The database schema itself should hold these columns, so tests exercise the real schema.

Today this test setup seeds the database and then runs an ALTER TABLE that adds ISLEMTIPIA as NVARCHAR(30) DEFAULT ''. It wraps the call in a try with an empty catch, and its comment says it stays only until the schema has the column. The collection tests do the same through their Eksikler helper. That helper checks pragma_table_info and adds both ISLEMTIPIA and TUTARA when they are missing. Once the schema defines these columns, both patches are dead. The swallowed ALTER would probably fail on the existing column without anyone noticing, and any real schema mismatch would stay hidden too.

So I drop the try/ALTER here and delete Eksikler and its call in Ac. I should not keep a guarded version. The whole point is that the tests catch a schema that lacks what the forms write. I still need to check that the schema gives the columns a type and default the forms' writes accept. A test should show that a freshly created database saves an invoice and a collection with no patching.